Listing the files changed since a base ref goes wrong when git cannot resolve that ref. Git's error text seems to come back as if it were file paths. An unknown base ref should give an empty list, with git's message sent to the log so the failure stays visible.

Right now the method runs a three-dot `git diff --name-only` against `HEAD` through `GitAsync` with `allowFailure: true`. It then splits whatever comes back on newlines into file names. When the base ref is unknown, the call does not throw. The returned text is probably git's error message, so callers get entries like a "fatal: …" line that look like real paths. Checking the returned text for error patterns would be fragile.

I'd rather drop `allowFailure` so a failure raises `GitException`. I'd catch only that exception, pass `e.Message` to `_log?.Invoke`, and return `Array.Empty<string>()`. The null-conditional call covers the case where no logger is set. Cancellation is not a `GitException`, so it should still propagate. The success path and its split options stay as they are.

A test should pin down three things. A nonexistent base ref returns an empty list. The log callback receives the message. A valid base ref still lists exactly the changed files.